The kernel tests skip several edge cases where geometry code is easy to get subtly wrong. These are UTM projection west of Greenwich, reversing an azimuthal equidistant point far from the centre, clipping a segment that enters a rectangle exactly at a corner, and sphere searches whose radius is larger than the index's grouping size. Each case needs a test that fixes the expected result so regressions show up.

The existing tests cover ordinary cases, but the risky inputs have no coverage. For a UTM projection centred on a negative longitude, a point on the central meridian should land on the 500000 false easting. Any sign or wrapping mistake in how the meridian is handled would move it. For the ISODISTANCE_XY orientation at (0,0), an x distance of two thirds of half the circumference (EarthRadius·π·2/3) should reverse to latitude 0 and longitude 120. That is well past 90°, where an inverse trig step can fold the answer back into the wrong quadrant. A segment from (-1,-1) to (1,1) clipped by Rect(0,0,2,2) enters exactly through the corner. That can produce a duplicated point, an empty piece or an extra part, so the result should be one part, (0,0) then (1,1). A SphereIndex built with grouping 1, holding a sphere of radius 1 at the origin and queried at (2.5,0,0) with radius 2, must still find it. The spheres are 2.5 apart, which is less than 3, yet the query reaches beyond the neighbouring group.

I'm only adding tests, with no change to the kernel code, so they record the behaviour I expect. If any of them fails, that points to the code to look at next. I compare with tolerances: 1 decimal place for the easting and 6 for angles, and exact point equality for clipping, since corner inputs are exact integers.